In the flintlock pan, the timer field that paces powder spilling has a name suggesting it measures time since the pan was spawned. The doc comment above it, and how it is used, say otherwise: it counts time since the last grain spilled out when the weapon is tipped over. The misleading name makes the spill logic harder to read and maintain. It should be renamed to say what it actually tracks, with no change in behaviour.

Right now m_timeSinceSpawn starts at 1 and counts up with Time.deltaTime while it is below 1. The spill check compares it against SpillInterval. When the weapon's up axis is tilted more than SpillTiltAngle from world up, a grain is removed, UpdatePrimedVisuals runs, and the field resets to 0. So the value is really the time since the last spill. The doc comment already says it is reset on each spilled grain. Only the name is misleading: nothing in the pan ties it to spawning. I'll rename it to m_timeSinceLastSpill. I'm not going to restructure the logic or change the initial value, because the starting value of 1 deliberately lets the first spill happen at once.

This is purely a rename. The field is private, so every reference is in this class: the declaration, the increment, the spill condition, and the reset. Nothing outside the class can break. The increment cap at 1 stays as it is. If SpillInterval were ever set above 1, the timer would stop counting at 1 and never reach it. That is existing behaviour and outside this rename. Nearby I'm doing similar clarity tidy-ups elsewhere, such as a more descriptive local name in the weapon's pan-strike check. No new test is needed beyond existing spill behaviour: an inverted weapon should lose one grain per SpillInterval, starting immediately.